Gameplay tests cannot check gamepad play at all: the harness always feeds player one an empty, disconnected pad. We need a test that, with the game in gamepad mode, the left stick flies the ship and the A button fires. Otherwise gamepad control can break unnoticed.

The test harness writes a fresh empty GamePadState into CurrentGamePadStates[0] every frame, so nothing a test does can reach the pad. The keyboard and mouse have settable state (Mouse and the pressed keys), so the natural fix is a settable Pad property on the harness that the update loop copies in instead of the empty state. Its default value is an empty state, which probably behaves like the old hard-coded one, so existing tests should not change.

The test switches ControllerMode to GamePad before building the LevelRun, probably because the control scheme is read when the level is set up. It switches the option back to MouseAndKeyboard right after, probably so the setting does not leak into other tests. Then it presses Enter to start, holds the stick full right with A down, and runs for 1. It should check three things: X has moved more than 100 from the start, Y stays within 20 either way, and the "Bullets" layer now holds a Weapons.Projectile. The Y bound keeps the check loose, so the test does not depend on exact physics.